When a procedure is queued to run in the background on a thread-pool thread and it fails, the error is logged and then rethrown. An exception left unhandled on a pool thread brings down the whole process. A failed background run should be recorded in the event log without crashing the application.

Right now the method that takes aP1_ParmTipComplemento and aP2_ParmValConteudo builds a separate instance, objretornacomplementodeoperador. It queues that instance's executePrivateCatch through ThreadPool.QueueUserWorkItem. The catch in executePrivateCatch calls GXUtil.SaveToEventLog("Design", e) and then does `throw e`. Nobody waits on that work item, so the rethrown exception has no caller on the pool thread to catch it. It becomes unhandled, and the runtime probably ends the process. The rethrow adds nothing except that crash. The comment above the QueueUserWorkItem call promises the same rethrow.

I'll drop the rethrow and keep the logging, so the failure stays visible in the event log. I'll also correct the comment. I'm not switching to a bare `throw;` to keep the stack trace, because that still crashes the process. The same catch-and-rethrow pattern sits in the other procedures queued this way, and they need the same edit. A test should force executePrivateCatch to fail and check that an entry is written to the event log and that the process keeps running.